The parameter transfer dialog shows its parameter-class group the wrong way round. When sending parameters to the amplifier, it hides the general, system and motor choices. Users therefore cannot pick which classes get written. When receiving to a file, it shows those choices, where they serve no purpose. The caption direction text is swapped as well. The class selection should appear only when sending to the amplifier.

Right now OnLoad tests tranMode against TypeTransferMode.ToFile before it makes grpParamClass visible. The doc comment still describes a "PC mode". In that ToFile branch it also fetches "SS02300_002", the receive-to-PC text, for the caption. The else branch, which ToAmp falls into, hides the group, shrinks the form by grpParamClass.Height and fetches "SS02300_001". The class checkboxes feed OnCheckToAmp and OnGetToAmpCondition, so they only mean something when writing to the amplifier. The condition is simply inverted.

The fix is to test for ToAmp and move the message lookups with the branches. ToAmp gets "SS02300_001" and the file case gets "SS02300_002", and that branch keeps its resource comment. I prefer this to keeping the ToFile test and swapping the bodies, because the condition then names the mode that needs the group. Any other mode also lands in the hidden branch. The safety-module rule stays inside the visible branch: it unchecks and hides chkMotorParam, so motor classes are never written. I'll reword the summary comment too. The test should check that grpParamClass is visible after Show() for a send-to-amp form. Ideally it should also check that the receive form hides the group and uses the shrunken height.